The test fixtures can only seed the school table and the qualification-acquisition (21010) table. The member list screen and the notification list screen (21110, 21120, 21140) therefore have no data, and their printing to Excel goes untested. The 21010 sample line also uses a fixed date, Reiwa 8 December 1. The screens check periods against today's date, so that date does not track the current month and may fall outside the accepted period. I want the fixtures to optionally seed a registered member with one notification of each of those kinds, all dated from the current month.

Today `ResetTables` creates the data directory and deletes every file in it. It then writes only `SchoolTable`-style lines and, if given, `SyutokuTable.dat` lines. `SyutokuLine` builds a 21010 row in the same form the screen would save, but both its notification date and its acquisition date are the literal 5081201. Everything else the screens read, such as the member table and the 21110, 21120 and 21140 tables, is simply absent after a reset. So a test for the member list or notification list print has nothing to list.

There are two problems. The first is missing data. The second is that the notification screens validate the target period against today's date, so a hard-coded date will drift out of what the screen accepts. The medium-output test also asserts that 5081201 appears in the CSV. I want all dates derived from the current date. `ThisMonth` is the Reiwa era code 5, followed by the two-digit year (current year minus 2018) and the two-digit month. `FirstOfThisMonth` appends "01". For the 21120 kiso notification, whose period is a year, `NextYear` is 5 followed by the current year minus 2017. These are module-level ReadOnly fields. `FirstOfThisMonth` depends on `ThisMonth`, so it must be declared after it. `SyutokuLine` switches to `FirstOfThisMonth` for both of its date fields.

For seeding I add an optional `withNotifications` flag to `ResetTables`, defaulting to False, instead of more line-array parameters. Existing callers keep their behaviour. The notification data has one fixed shape: member 13B0001/00001, 試験 花子 / ﾃｽﾄ ﾊﾅｺ, one row each for 21110 and 21120 holding three months of 300000/0/20000/320000, and a 500000 bonus for 21140. There is nothing a test needs to vary, so a boolean is simpler than making every caller assemble four more line builders. The member row uses `FirstOfThisMonth` as its acquisition date so it agrees with the 21010 row. Each table is written with a single trailing `vbLf`, which differs from the `Environment.NewLine` that `File.WriteAllLines` puts after the other rows. That is worth checking against the readers.

There are edge cases. The fields are computed once, when the module first initialises. A test run that crosses midnight at the end of a month could therefore disagree with the screen's own idea of "today". That seems acceptable for tests. The era arithmetic assumes the Reiwa era continues, and `ToString("00")` keeps the year two digits until year 99. I should also check that the screens' period validation accepts the current month for 21110/21140 and next year for 21120. That is my reading of the comment, but I should confirm it against the validation code.

Other tests must follow. The medium-data test should expect `TestTables.FirstOfThisMonth` in the 20000 and 21010 records instead of 5081201. The report tests need a way to drive the screen before printing: selecting the school, the notification type and the period, then clicking the list button. So `PrintFrom` gains a `prepare` action that is queued before the print click. The existing school-list call passes Nothing.

The tests should pin down several things. The member list saves as `加入者情報一覧(13B0001).xls`, its second row begins with the school number, member number and both names, and the header names the school. For each of the four notification types, the correct list title is produced and a known cell holds the seeded value, with the period set to `NextYear` for the kiso type and `FirstOfThisMonth` for the others. Together these confirm that the seeded rows load in the shape the screens expect.